The registration form keeps its AppMessenger in a field called UpdateUtils. The name suggests an update helper, yet the field only shows messages to the user. Other forms and DataStore hold the same kind of object under equally unclear names. Anyone reading the registration code has to look up the type to learn what the field does. The field should get a name that says it shows messages, matching the rest of the project, with no change in behaviour.

FormRegister creates an AppMessenger with the "Access Manager" caption in its constructor and stores it in UpdateUtils. The only calls made through it are ShowLinkMessage with text looked up by resource key, in the registration handler's two early returns and after the progress dialog. Nothing in the form uses it for updates, so the name misleads whoever reads the handler.

I am renaming the field to messenger. The same rename is going through DataStore (from be), AccessManagerForm (from cx), FormOwner (from wd) and FormReport (from Tracer), so every class that holds an AppMessenger will use one name. I considered a shared static instance instead of a field per class. That would change when each messenger is created, and FormReport uses the parameterless constructor while the others pass "Access Manager". So I keep one private field per class and change only its name. The field is private, which means the rename should stay inside this file. Still, I need to search the project for UpdateUtils to confirm nothing else reaches it, for example through reflection or designer code.

Every ShowLinkMessage call must keep the same resource key and the same order relative to the return statements, the progress dialog, DataStore.SavePasswords, the settings save and Application.Exit. The construction order in the constructor stays as it is: messenger, then DataAccess, then InitializeComponent. No new test is needed beyond a clean build and opening the register form once to confirm its messages still appear with the same captions.